The screen dump shows the daily-guide tab counters, and similar controls, as the generic "AutoSpriteControlBase" and not as the button they really are. The output should name each control's real kind, and the quest test should expect that label.

The daily-quest test claims a quest through the guide's operator button. It then checks the text the harness prints: the first tab counter reads "1", the second row's phase box is in state 1 and a CG_PickQuestRewardReq goes out; it also checks that consumable 16777217 reaches 5. Today the counter line prints as "(AutoSpriteControlBase)". That is probably the declared field type, not the object on screen. Other suites expect the same kind of controls as "(UIButton)" now, such as freeTimesBase and activityCampaignOpenTime. So this test has to follow, or it fails on the label alone.

I only change the type label in the counter line. The counter value "1", the phase-box line, the request and the reward amount stay exactly as they are, so the test still pins the behaviour it was written for. The assertion should now pin the "(UIButton)" label. The test also still guards that the claimed quest leaves the guide with the right count and pays its reward.